MyCoin throws NotImplementedException from both GetInstance and GetCoinList. Any screen or code path that asks which coin sets the player owns crashes. It should return one shared instance with a usable, initially empty list of owned coin sets that purchases can add to.

Today both members of MyCoin throw, so anything that looks up purchased coin sets fails before it starts. Other classes in the same pass, such as BririlinService, StreamingData and FriendData, are getting the same pattern: a static instance created up front and returned from GetInstance. I follow that pattern rather than creating the instance lazily, to stay consistent. GetCoinList returns the live list, not a copy. That way purchase code and the host, or a test, can add CoinSet entries directly. Nothing is preloaded, because the billing side reports unpaid, so the list starts empty. I note this in a class comment.

Callers probably iterate the list and should handle it being empty. That still needs a look. A test should pin down that GetInstance returns the same object each time, that the list starts non-null and empty, and that an added CoinSet is visible on the next GetCoinList call.